The `Update` method in `Text_script` is harder to read than it needs to be. It has an extra brace block wrapping the real logic, explicit `== true` comparisons, and it reaches the hint text through `.gameObject`. I want it tidied so it is easier to maintain, with exactly the same show/hide behaviour.

Right now `Update` opens a bare brace block that does nothing and nests the real check inside it. The check tests that `target_activated` is non-null and that both `activeSelf` and `activeInHierarchy` equal true. If so, it hides `Text` through `Text.gameObject.SetActive(false)` and increments `finded`. Otherwise it shows `Text` again. None of the extra nesting or the `== true` comparisons changes the outcome, so I can flatten the method to a single if/else with plain boolean tests. The null check stays first so the short-circuit still guards the property reads.

I also want to call `SetActive` on `Text` directly. That only compiles if `Text` is a `GameObject`, so its field declaration probably needs to change. Any inspector references to it will need checking and likely reassigning. The related redundant parentheses in `Display_selected_character` are the same kind of tidy-up. A test should confirm that the text hides while the target is active, reappears when the target is inactive or null, and that `finded` still increments once per frame while the target is active.